The double-to-int clamping code in the extensions designer casts Int32.MaxValue and Int32.MinValue to double before comparing them with doubleValueIn. The compiler already widens int to double in these comparisons, so the casts are noise. Remove them so the conversion reads cleanly, with clamping behavior unchanged.

Right now the method clamps a double into the int range. If doubleValueIn lies strictly between Int32.MinValue and Int32.MaxValue, it goes through Convert.ToInt32. At or above MaxValue the result is int.MaxValue, and at or below MinValue it is int.MinValue. Every comparison carries a (double) cast on the int constant. C# already promotes the int operand to double when it is compared with a double, so the casts don't change the result. They are redundant, and analyzers probably flag them. Both bounds are exactly representable as double, so the implicit conversion gives the same values the explicit cast did.

I'm only dropping the casts. The branch structure and the bounds stay the same. A NaN input still fails all three comparisons and leaves intvalue untouched, exactly as before. A test should pin the edge cases: values at each bound, values just inside and outside them, infinities, and NaN.